MultilevelPresentationDataSet does not build cleanly. A LINQ range variable clashes with a local declared later in the same method, and a needless ArrayList cast sits on the selection result. Make the class compile again without changing selection ordering or results.

In the per-level loop, the query that builds levelDataSetsList uses a continuation range variable named val. It orders by its orderiInfo.idx and orderiInfo.id, then projects the dataset. Right after, the TryGetValue on _levelsWithSelectedRowsMap declares an out variable, also named val. That out variable's scope is the enclosing block, so it collides with the range variable and the compiler rejects it. I could rename either one, but the out val is used further down in the if body. Renaming the query variable to v touches only four tokens in one expression, and the ordering and projection stay exactly as they are.

In the method that gathers selections from GetSelectionWithCategoryForEnablingToolbarButtons, each POSelectionArray is appended with res cast to ArrayList. res probably already exposes AddRange directly, so I call it without the cast. I still need to check res's declared type to confirm the call binds to the same AddRange. A test should pin down that the collected selections and the on-screen dataset order are unchanged.